The home-screen device tests leave their window thread running after they finish, so the test domain cannot unload. Their cleanup also closes forms from other test classes, such as the program's main window. Teardown should end the thread and close only leftover dialogs.

The fixture's Dispose stops the simulators with Simules.Arreter(), but the thread that hosts the windows, held in mFil, keeps running its message loop. That thread probably keeps the test domain from unloading. I can end it from its own thread by invoking Application.ExitThread through mFil, then clear the field. The Nothing check covers the case where no window was ever created. Marshalling the call matters because ExitThread only affects the thread that calls it.

Fermer currently closes every open form from the Programme assembly except the target, plus any FRMMessageBox. That also closes windows that belong to other tests, such as the main window in the program tests. What I really want to close is whatever dialog is still blocking, so I filter Application.OpenForms on Modal. That catches the message boxes and leaves non-modal windows alone. A test should check that the main window survives Fermer and that the domain unloads cleanly afterward.